Today the FTP-over-HTTP server connects to any FTP server a request names in its server-URI header, so any HTTP client can steer it at an arbitrary host. Only the configured default server and a list of other servers chosen by the operator should be reachable this way. A request naming any other server should go to the default server. The program should take that list as extra command-line arguments after the FTP server URI, and the usage text should say so.

In `Program.Main` I take a port, a path and one FTP server URI, and `Create` builds the `FtpOverHttpServer` with that default. When a request arrives, the server parses the `Shared.SERVERURI_HEADER` value, and if it is an absolute URI it uses it at once as the target. Nothing limits which hosts the server will try to reach. I want the server to keep a list of allowed URIs and accept the header only when it parses and the list contains it. Otherwise the configured default stays in place. I prefer falling back to the default over rejecting the request, because the existing path already behaves this way for a header that will not parse.

The list belongs to the server and starts empty, so only the default is used unless the operator adds entries. `Create` gains a `params Uri[]` parameter that fills the list, so existing callers with three arguments still compile. `Main` passes every value after the third. Probably `values` already has `-forceftpfallback` removed, but I need to check that, or the flag would be parsed as a URI. `Skip`/`Select` need System.Linq in scope. The match uses `Uri` equality, so a header has to match the configured form, and a missing trailing slash may not count as the same URI.

The tests should start the server with an unreachable default and one allowed server. A request with no header should get 421 and a request naming the allowed server should get 257. A request naming a different, working server should still get 421, which shows it went to the default.